The using list at the top of this selection node command file in the match selection code imports several namespaces the file no longer refers to. They clutter the header and suggest dependencies that do not exist. Please trim the directives so only namespaces the file actually uses remain, with no change in behavior.

The header currently pulls in solnerex.core.prefabs.composition, solnerex.core.rules, solnerex.core.match.predicates, globals, mote.rapid.reporting, zen.src.tutorial.commandevents and zen.src.match.predicates. As far as I can tell, nothing in the class body refers to any type from these. They are probably left over from earlier versions of the command. Unused directives make the file look coupled to predicates, rules, tutorials and reporting code, which misleads anyone tracing dependencies. They also trigger IDE warnings.

I'm dropping only those seven. The core match, selection, commands, localization, prefab implementations, data and the zen renderer, challenge and animation namespaces stay. The main risk is an extension method or a type resolved implicitly through one of the removed namespaces, which a text search for class names would miss. So the check that matters is a clean compile of the project after the edit. Behavior is unchanged, and no new test is needed beyond the existing suite still building and passing.